When moving a Galaxy CCure output object to another partition, a failure while loading its linked actions is only written to the event log and then ignored. The move carries on with an incomplete action list and reports success. It should fail instead, so actions are never silently left in the old partition.

Right now `Initialize(bool loadContainer)` wraps the action load in a try/catch. In the catch it formats the exception message, writes it to the event log under "Galaxy CCure Output Object", and returns normally. The partition-change method calls `this.Initialize(true)` and then iterates `base.Container`, moving every action that has a partition value. If loading threw partway through, the container is empty or partial, so the loop moves only some actions, or none, and the caller assumes everything went over. That breaks the method's stated purpose of reaching every action tied to this output.

I don't want to rethrow inside `Initialize` itself, because other callers probably rely on it being tolerant. So I'll record the caught exception in a private field, reset it to null at the top of each `Initialize` call so a stale error doesn't carry over, and have only the partition-change path check the field and throw it before the loop. Logging stays as it is. Rethrowing with `throw ex` loses the original stack trace. `ExceptionDispatchInfo` would keep it if that matters here. A test should make the action load fail and assert that the partition move throws and moves no actions. A second test should confirm that a successful load after an earlier failure does not throw.